The character-processing plugins have two shutdown and cleanup problems. When a form closes, its FormClosing handler can call Abort on the worker thread even when that worker is the thread running the handler. The modal FrmCfg settings dialogs are shown with ShowDialog but never disposed afterwards. Closing should never make a thread abort itself, and each settings dialog should release its resources as soon as it has been used.

In this file the close handler returns when this.thread is null and otherwise aborts it whenever IsAlive is true. Nothing checks whether the thread running the handler is that same worker. If the form is closed from the worker itself, Abort would be called on the current thread, and the rest of the close logic would probably not run. I am adding a check that this.thread is not Thread.CurrentThread. I prefer this to removing the abort, because aborting a background worker from the UI thread is still the wanted behaviour. The same guard belongs in the other plugins' FormClosing handlers, which all follow this pattern.

FrmCfg is created, shown with ShowDialog and then dropped without being disposed, and a modal form is not disposed automatically when it closes. A using declaration disposes it on every path, including the early return when the result is not OK. Its Config value has to be read while it is still in scope, which the later lines already do. A test should close a form from inside its own worker and check that no abort happens. It should also check that a cancelled dialog is disposed.